When the grid is given a Data array with more than one entry, the detail labels start at row 1 regardless. They land on top of the second and later Data labels and overlap them. Detail should begin on the row after the last Data label, so that every Data entry stays readable however many there are.

Today the Data loop places each label at column 1 and increments row1 once per entry. Afterward row2 is bumped by exactly one, so detail always starts at row 1 when Data is non-null. With Data = {"A"} that is right, and the documented example (detail "x","y" in rows 1 and 2) still holds. With two or more Data entries, though, detail collides with Data rows 1 onward. The existing comment calls that intentional, but it is really the bug.

Setting row2 to row1 fixes the multi-entry case. An empty Data array would leave row1 at 0, and the contract says a non-null Data still pushes detail to row 1, so I take Math.Max(row1, 1). Null Data keeps row2 at 0. I'll update both comments to match. I should also confirm that System is imported for Math. Tests should cover null, empty, one-entry and three-entry Data and check the row where the first detail label sits.